The ringtone preview in the settings controller restores the phone's ringer mode and music volume in two places: when playback finishes or is stopped, and when the user leaves the settings. Each place carries its own copy of the restore steps. They are easy to let drift apart. Both paths should restore exactly the same state, so that leaving the settings always matches what the stop button does.

Right now the end-of-playback path releases mPlayer and nulls it. It then sets audioManager's RingerMode back to aRingMode, but only when PermissionHelper.HasDoNotDisturbPermission(_context) is true, and it calls SetStreamVolume on Stream.Music with aStreamMode. The leave-settings path resets the play button image, fetches the AudioManager from _activity and repeats the same two steps. The existing comment there already says it is meant to do what the stop button does. Nothing except copying keeps the two in step. A change to one, such as another stream or a different permission guard, could easily miss the other.

I'll pull the restore into one private method that takes the AudioManager. Each path can then pass the instance it already has: the null-forgiven audioManager in the playback path, and the freshly resolved service in the leave path. That keeps how each path gets the manager unchanged. The permission check stays inside the shared method, because setting RingerMode without Do Not Disturb access is the case the check guards against. A test should confirm that both paths restore the music volume, and that RingerMode is set only when the permission is granted.